In the communication server's process list, start and stop currently do nothing, and every process looks stopped. The cause is that MC16 offers no way to reach a server's own processes. Operators need to start and stop a process by its process code. They also need to see whether each process is actually running on the server.

Today ICommunicationServiceAdapter only addresses controllers, and each call takes a controller address, a communication key and usually an operator id. The process list presenter's summary says outright that start and stop do nothing because there is no MC16 command for a server's processes. The interface needs three members taking just a process code: RunProcess, StopProcess and IsProcessActive. The last returns a result that tells whether the process is running. I keep them as adapter calls rather than building commands in the presenter. That way they go through the same Execute path, server and session token as the controller commands. The factory can send empty address and key strings, since no controller is involved.

Around it, the adapter implementation, the command factory and its interface need the matching members. A result type needs to read the response "True" as active. The presenter then fills IsActive per process and sends start and stop for the focused row. If the server is unreachable, it should treat every process as not running rather than fail. A test should check that each command carries the right name and the process code with empty address and key. It should also check that IsActive is true only for "True".